The AlarmSounds service methods Add, Update and Delete have try/catch blocks that do almost nothing. They hand back the HTTP client's task without waiting on it. As a result, when a request is cancelled mid-flight, the caller gets an OperationCanceledException instead of the documented fallback: the input item returned unchanged, or a quiet completion for Delete. Errors that occur while a request runs also skip the service's own handling and logging. Cancellation and request failures should be handled here, as the comments say they are, for the whole life of the request.

Today Delete, Update and Add in this AlarmSounds service are plain methods returning Task or Task<AlarmSound>. Inside a try block, each one logs and then returns whatever client.Delete, client.Put or client.Post gives back. Because the task leaves the method unawaited, the catch for OperationCanceledException and the general catch for Exception only see exceptions thrown synchronously while the call is being set up. If a request is cancelled or fails after it starts, the exception lives in the returned task and reaches the caller directly. The "return input item without change" fallback in Update and Add then never runs for a real in-flight cancellation, and the general catch never gets to handle request errors. The doc comments even admit this limitation.

The fix is to make the three methods async and await the client call inside the try. The catch blocks then cover the entire request. Add and Update return alarmSound directly from the cancellation catch, and Delete's cancellation catch simply falls through to completion. I considered attaching a continuation to the client task to translate faults, but that duplicates the existing try/catch structure and makes logging harder to follow. Awaiting keeps the handling in one place and matches how the surrounding code is already shaped. The general Exception catch body stays as it is, and now actually sees request errors. For Delete, the intent is that the error is logged and rethrown; I need to confirm that the body does both.

Some edge cases need attention. The logger.LogInformation call still runs synchronously before the first await, so start-up logging is unchanged. A token that is already cancelled is handled the same way whether the client throws synchronously or returns a cancelled task. HttpClient timeouts probably surface as TaskCanceledException, which derives from OperationCanceledException. Those would now be swallowed as cancellations too, so callers of Update and Add would get their input back instead of an error. I should check whether any caller relies on seeing that exception. The doc comments on all three methods have to be rewritten, since they currently describe the unawaited behaviour.

The same unawaited pattern exists in the RoutingTemplates service, AlarmAckMessages and AcknowledgementTemplates, including the Task-returning Update methods of the latter two. Those get the identical treatment so the services stay consistent. Tests should use a fake client whose Put and Post return tasks that fault with OperationCanceledException only after starting; they should pin down that Update and Add return the very instance passed in. Delete with such a fault should complete without throwing. A fake that faults with some other exception should show that the general catch now runs, with the error logged.